When a task's associations are updated, a requested association is never matched against an existing stored entry unless that stored entry has type 158. Any other type falls back to the subclientId-only match, or is appended again as a new entry. The fix should match stored entries of any type on their full set of ids, and should compare entityId only for type-158 entries.

For each requested association, the merge looks through origTaskInfo.associations with a full-key Find. That search compares clientGroupId, clientId, applicationId, instanceId, backupsetId, and the other ids through policyId. The final clause currently requires both (int)a._type_ == 158 and a matching entityId. So any stored entry of another type can never match, even when every id agrees. Those entries then depend on the subclientId fallback, which only applies to real subclients (id > 0). Otherwise the request entry is appended as is, which probably produces duplicates for client or group associations.

The intent is that entityId matters only for type 158. I will therefore turn the clause into an implication: type is not 158, or entityId matches. Dropping entityId from the comparison altogether would be wrong, because type-158 entries would then collapse onto one another. I will also rewrite the comment above the Find so it describes the new rule.

A test should pin down three cases. First, a stored non-158 entry with identical ids is found and not re-added. Second, a stored 158 entry with a different entityId is not matched. Third, a 158 entry with the same entityId is matched.